The shared text and string helpers used across the certificate-exchange code now have new, more consistent names, but this class still calls the old ones. It no longer builds against the current helpers. Please bring the class up to date so it compiles again. Its behaviour must not change: request IDs are still generated on demand, the partner name and originated timestamp still round-trip, and the request and response XML come out exactly as before. Trust-item content IDs wrapped in angle brackets must still be matched case-insensitively.

This class keeps three text fields: requestId, partnerName and messageOriginated. It reads and writes them through the text holder's ClearContent, ByteCount, SetContent and ToText. It builds its XML with a builder that it finishes with GetString. It also relies on StringHelper for SubstringStartingAt, SubstringBetween, EqualsIgnoringCase and NewGuidString. All of those names have been replaced in the helpers. The work is a mechanical migration, not a behaviour change.

The mapping I am following on the field holder is ClearContent to Clear, ByteCount to GetLength, SetContent to SetText and ToText to GetText. On the XML builder, GetString becomes ToText. That name collision needs care: ToText used to read a field and now finishes a builder. I can't do a blind search-and-replace on ToText. I have to look at what each receiver is. On StringHelper, both substring variants collapse into overloads of Substring, EqualsIgnoringCase becomes EqualsIgnoreCase, and NewGuidString becomes NewUniqueId. The other callers I am touching use the same mapping: the trust-info class and the PEM handling, plus GetLatin1Bytes to GetBytes in the trust-info class. The JSON document class needs HasTokenLeft to HasMoreTokens and AddChar to Append.

The riskiest part is the three-argument Substring. SubstringBetween took a start and an end index. SetTrustItemContent strips a trailing ">" with Substring(contentId, 0, contentId.Length-1), and the PEM code slices between headerEnd and footerStart. Both work if the new overload still takes an end index and not a length, unlike the framework's own Substring. I will confirm that in StringHelper before relying on it. If it takes a length, the bracket stripping still happens to work, because the start is 0, but the PEM slices would break.

ByteCount versus GetLength is the second thing to watch. In this class the value is only compared with zero, in GetRequestId and FormatMessageOriginated. Bytes or characters give the same answer there. The JSON delimiter matching compares the length against recordStart.Length and uses it as an index into recordStart. There it has to be a character count, so that probably deserves a look. GetBytes in place of GetLatin1Bytes is harmless for "MY". For certFile, though, it depends on which encoding GetBytes uses, so that also needs checking.

Nothing outside the helpers should change. CreateRequestId is public and the trust-info class uses it to name the ".p7b" content ID. NewUniqueId therefore still has to return a plain string that fits in an XML attribute and a content ID. Reset, the lazy creation of the request ID and the lazy stamping of messageOriginated keep their current logic. Only the helper names change.

Tests should pin down the following. After Reset, GetPartnerName and GetMessageOriginated return empty strings and there are no trust items. GetRequestId on an empty object creates an ID and returns the same one on a second call. SetRequestId, SetPartnerName and SetMessageOriginated round-trip through their getters. The request XML contains the partner name inside the AS2 Name element and keeps the closing tag. FormatMessageOriginated stamps a time once and then reuses it. SetTrustItemContent with "<ABC.p7b>" matches an item whose content ID is "abc.p7b". That last case exercises both bracket-stripping calls and the case-insensitive comparison in one go.